Serializing a hotfix to XML fails when it has no install name, and the install type is written even for hotfixes that are not specific. The install name should appear only when one is set, and the install type only for specific hotfixes, so the XML reflects what the hotfix actually holds.

Right now BuildXml always builds the install name attribute from InstallName and always writes the install type attribute from ManifestKind, whatever IsSpecificHotfix says. The comment above it states the install type part of that behaviour outright. Because the XAttribute constructor throws on a null value, a hotfix without an InstallName cannot be serialized at all. A non-specific hotfix also carries a ManifestKind value that means nothing for it.

I'll use conditional expressions inside the XElement constructor. LINQ to XML skips null content, so a null simply drops the attribute. This avoids building the element and then adding attributes one at a time. The id, version and operation children stay as they are, and I'll reword the comment to match. The code that reads this XML probably expects both attributes, so I still need to check that it handles them being missing. Tests should cover three cases. A null InstallName serializes without the attribute and without throwing. A non-specific hotfix has no install type. A specific one writes ManifestKind. A round trip should keep all three intact.